In the Lornenix.Helper method that handles the N2703 response, every exit point returns its bool through an awaited Task.FromResult. This adds noise and a wrapper allocation per return, and misleads readers into thinking there is extra async work. The method should return its results plainly, with the same values and the same logging.

The method is already async and awaits the HTTP response content before deserializing it into N2703Msg. It returns true only when stateCode is 200 and result is true. Otherwise it returns false, including on the non-success branch and in the catch block after AppLog.Error. Each of those returns wraps the bool in Task.FromResult and then awaits it. In an async method the compiler already builds the returned task, so that await does nothing except allocate a completed task and unwrap it again. The existing comment even admits this.

I'll return the bools directly and drop the comment. I won't remove async, because the method still genuinely awaits ReadAsStringAsync. The signature, the conditions and the catch-and-log path stay the same, so callers need no change. A test should pin down three cases: true for stateCode 200 with result true, false for any other combination, and false when an exception is thrown.